When the player takes the free X2 minute from the boost tile in the pause panel and then continues, the matching tile in the in-game boosts bar still offers it as free. The bar should switch to the paid state with the 150 price, so players are not shown a free boost that is already spent.

There are two BoostView tiles for X2, one in the pause panel and one in the boosts bar. BoostView refreshes its GO_Free/GO_Paid toggles in the private UpdateFreePaidControls, driven by HasFreeBoost. PanelBoosts, in its periodic loop, only calls UpdateTimerAndDots on each view. So when the free boost is consumed through the pause panel's tile, the bar's tile probably keeps whatever free/paid state it last set and goes on showing GO_Free.

I'm making UpdateFreePaidControls public and calling it next to UpdateTimerAndDots in that loop, so every bar tile re-reads HasFreeBoost on each refresh. That seems simpler than having the pause panel notify the bar, and it also covers any other path that changes the free state. The test plays, pauses, waits, clicks BoostView_X2#0 (the panel's tile), checks that X2.HasFreeBoost is false, continues, runs half a second, and then checks that Panel_Boosts shows GO_Paid with Text_Price "150" and no GO_Free.